Looking up an archived worker-instance-to-resume record by its key does not work as expected. QueryByKey and EnumerableQueryByKey match the given value against bp_instance_id rather than the record's own id, so callers passing a record id get the wrong rows or none. Asking for steps to be eager-loaded also uses an include path through main instances, which does not fit this entity. Both lookups should match on id, and step preloading should work.

The query object for cf_bp_worker_instnc_to_resume_archive passes the column name "bp_instance_id" to the base QueryByKey and EnumerableQueryByKey. That matches on the parent instance id, not on this row's primary key. Callers hand in the archive record's own id, so the lookup filters on the wrong column. The fix is to pass "id" in both methods. The other option would be to rename the parameter so it says it is an instance id, but that keeps the mismatch with what callers actually send. DoViewQueryByKey still needs a look, to see whether it builds its filter the same way and should follow suit.

The eager-loading mapping for InstanceComponents.Steps returns "cf_bp_main_instances.cf_bp_steps". This entity is about worker instances, so the navigation it probably has is cf_bp_worker_instances, and the include should be "cf_bp_worker_instances.cf_bp_steps". The same kind of path is being corrected in InstanceQueryObject, which now goes through "cf_bp_processes.cf_bp_steps", so the two stay consistent with the real navigations. Tests should pin two things. First, QueryByKey returns the row whose id matches when bp_instance_id differs. Second, requesting Steps preloading resolves without an invalid include-path error and fills the steps through the worker instance.